In the digital-output panel, the arrays holding the High and Low alarm indicators are named ckHiAlarmDO and ckLoAlarmDO. The "ck" prefix reads as check box, the convention used elsewhere for CheckBox controls, but these indicators are plain Label controls. They only display alarm state by colour and take no input. The misleading name makes the panel harder to read and invites wrong assumptions about behaviour. Rename the fields so they plainly describe labels, with no change to layout, colours, enabling or Clear Latch behaviour. Update the tests that look the fields up by name.

The panel builds its alarm indicators as two arrays of System.Windows.Forms.Label sized by alarmDOCh, yet the fields are called ckHiAlarmDO and ckLoAlarmDO. Next to them sits btnDO, a CheckBox array, and btnClearLatch, a Button array, so the prefixes in this class otherwise roughly track control kind. The "ck" prefix on a Label is the odd one out. Anyone scanning the update code could assume the indicators carry a Checked state or raise check events. They do neither: they are created with a fixed Text ("High"/"Low" in the single-alarm layout, "H:n"/"L:n" in the multi-channel layout), coloured Red, White or Gray, and toggled Enabled.

I'm giving them an "lb" prefix, matching lbAlarmStatus and lbDOStatus in the same class, so lbHiAlarmDO and lbLoAlarmDO. I could instead turn the indicators into real check boxes to fit the old name. That would change behaviour and appearance for no gain, because the panel only uses them as coloured status tiles. I'm keeping the change a pure rename.

Every use has to move together: the declarations, the allocation alongside btnDO, both layout branches, and the update paths. The single-alarm branch places the Low label and then positions btnClearLatch[0] off its Left and Width. The multi-channel branch positions each Clear button off the High or Low label's Top. The enable pass sets Enabled false and Gray. The single-alarm update drives lbLoAlarmDO[0] from doBit[0] and lbHiAlarmDO[0] from doBit[1]. The alarm refresh colours from HiAlarm and LoAlarm. The compiler will catch any member reference I miss, so it guards this part.

The Control.Name strings "HiDO"+i and "LoDO"+i must not change. Other parts of the project walk controls by Name and Text to build key/value pairs. Changing those strings could alter saved or looked-up keys, so only the C# field identifiers change.

What the compiler cannot catch is reflection by string. The alarm test fetches the array through Ui.Get<Label[]>(dos, "ckHiAlarmDO"), so it has to switch to "lbHiAlarmDO". Otherwise the lookup fails at run time rather than at build time. I should search the rest of the project, including designer and resource files, for the old names as literals. I expect none besides the test, but it's worth confirming. The nearby clean-ups in other files don't interact with this rename.

The existing test already pins the behaviour that matters. It drives an analog value over the limit, calls UpdateAlarmDO, and asserts the High label turns Red. It then clicks btnClearLatch[0], updates again, and asserts the label is no longer Red. With the string updated, that test confirms the renamed field is the one actually wired into layout and update. A passing run shows the rename left behaviour intact. Adding a similar check for the Low label would be cheap and would cover the other array by its new name.